The equipment tests cover manual weapon level-up and changing the leader's weapon, but several weapon and equipment actions have no coverage. These are auto level-up, selling a weapon from the bag, disassembling weapons and equipment, and swapping weapons with another hero of the same kind. A regression in any of them, on the client or in the test server, would go unnoticed. I want end-to-end tests for each action. After each one, the server account and the client's PlayerModel should agree, and the visible panels should reflect the result. The tests should also confirm that auto level-up stays locked when no VIP level grants it.

The weapon test currently levels a weapon to 2 with the intensify button. It checks the panel label and PlayerModel, then cancels and moves on to changing the weapon. Nothing exercises BtnIntensifyAuto, the bag's sell tab, disassembly, or the exchange button on a weapon worn by someone else. Each of these needs a server-side handler and a client update path, and I can't tell whether they hold together.

Auto level-up is a VIP right, and no VIP level in the tables grants it. So the honest first check is a negative one. I click WeaponIntensifyPanel/BtnIntensifyAuto, wait, and assert that the server account's weapon is still at level 2. The positive path can't be reached through the UI. I call Singleton<SocketMgr>.I.RequestWeaponLevUpAuto(weaponid) directly, which is what the button would send for a VIP. First I raise the account's money to 100000 so the loop has something to spend. I don't know how many levels the ore and money buy, so I wait for the client level to exceed 2. Then I assert that it equals the server's level, and wait for the panel label to show that same number. I build the label text from the live level rather than a constant.

For selling, I open SmithyListPanel directly, since that is what CommonFunc.OpenSmithy does. BtnList0 leads to WeaponBagPanel, and Toggle3 is the sell tab. I find the Long Sword (entry 1011), select its row, and press SellBtn. Then the server should drop the weapon and pay 50 on top of 100000. That starting balance is presumably what Town() seeds; I'll confirm that. The client's PlayerModel should agree on both the weapon and the money, and the screen should no longer list the sword.

Disassembly is reached from the myth shop's smelt page, and driving that UI would pull in a lot unrelated to the behavior. So I send what that page sends. I call RequestWeaponDisassembly for the staff (entry 1013) and RequesEquipDisassembly for the 3004 piece, both with false as the second argument. RequesEquipDisassembly is the existing name and has to be used as spelled. I assert that both items are gone on both sides. I also check that the dust figure in PlayerModel matches the server's, rather than pinning an exact yield I haven't derived.

The exchange needs a second hero of the leader's entry wearing another weapon of the same weaponType. I add that card to the server account with the account's nextId. I then call RequestGetWeapon and wait until the client knows the card, since that request probably reloads cards along with weapons. Next I open the change list. Row numbering isn't stable, so I locate the weapon by name with a regex over the screen dump and click that row's EquipBy/ExChange. The test should pin down a real swap on both sides. The server must show the leader holding the other weapon and the second hero holding the original one, and the client's NetCard weaponids must match.

These tests depend on the test server implementing auto level-up, sell, both disassemblies and the exchange. They also depend on helpers like Weapon, Piece and Leader. All of that still needs a look, and missing handlers have to be filled in alongside.